In the work order view model, the backing fields for the `Worker` and `SelectedWorker` properties have confusing names. `Worker` is stored in a field called `_staff`, and `SelectedWorker` is stored in `_worker`. This makes the code easy to misread and invites mistakes. Each field should be named after the property it backs. Behaviour must stay the same.

Right now `Worker`, which is a `WorkerDetailModel`, keeps its value in `_staff`. `SelectedWorker`, which is a `WorkerModel`, keeps its value in `_worker`. Anyone reading a line like `_worker?.Worker?.FullName` would expect the field to belong to `Worker`, but it belongs to the other property. That mismatch is the only problem. The plan is to rename `_staff` to `_worker` and the old `_worker` to `_selectedWorker`, so each field matches its property. I'll do this as a pure rename and change no logic. That means the equality guard, the `SetValue` calls, the `onChanged` callbacks that set `WorkerName` and `WorkingType`, and the extra `OnPropertyChanged()` call all stay as they are.

The risk is the ordering. The name `_worker` is being reused for a different field. If I rename `_staff` first, there are briefly two fields called `_worker` with different types, which C# rejects as a duplicate member in the same class. So I'll rename `_worker` to `_selectedWorker` first. After that I'll rename `_staff`, and then search the rest of the class for any remaining uses of `_worker` or `_staff` to confirm each points where it should. No test should change. The existing tests for these properties should still pass: setting `Worker` updates `WorkerName` and `WorkingType`, and setting `SelectedWorker` updates `WorkerName`.